Every place that builds a Rootbound custom item repeats the same three steps: it pulls the shared item data from the new CustomItem, then sets the name token to "$item_<token>" and the description token to "$item_<token>_desc". This happens for armour pieces, petrified tools, foods and reclaimed staves. The copies can drift apart, for example through a typo in one token or a missing "_desc" suffix, and each new item kind adds another copy. I want the naming rule to live in one place so that every item gets its localisation tokens the same way. The item values themselves should not change.

Right now four item builders in RootboundContent each set the name and description tokens themselves: the armour loop, the tool builder, the food loop and ReclaimedStaff. Each one reads item.ItemDrop.m_itemData.m_shared into a local called shared. It then writes m_name as "$item_" + token and m_description as "$item_" + token + "_desc", and goes on to set type-specific fields such as m_maxQuality, m_toolTier, the food stats or the donor's damages and skill. The text is the same each time except that the food path uses food.Token. Nothing is broken today. The problem is duplication: the token format is a convention that the localisation files depend on, and it is written out four times.

I'll add a small private static helper that takes the CustomItem and the token, sets both tokens, and returns the SharedData. Returning it lets each caller keep its existing local shared and carry on assigning the other fields without further edits. I considered having the helper also set m_maxQuality = 4, since several callers do that. Foods don't set it, though, so folding it in would change food items. The helper stays limited to naming. A wider factory that also runs Require and creates the CustomItem doesn't fit either, because ReclaimedStaff builds its prefab through ReclaimedStaffVisual.CreateIsolatedItemPrefab with a different constructor and has no Require call.

The order of assignments is the only subtle point. In every path the tokens were set first, right after the item was created, so the helper runs at the same spot. Later assignments like m_setName or the donor copies in ReclaimedStaff still come after it. No field is written twice, and the donor copies don't touch the name or description.

No callers outside this class change. A useful check is to build each kind of item (armour, tool, food, staff) and confirm that m_name and m_description exactly match "$item_<token>" and "$item_<token>_desc". For foods, the token should come from food.Token. The check should also confirm that the other shared fields are the same as before, especially that foods still don't get a max quality set.